The pay dialog refuses any pay code that is not exactly 6 characters long and shows "请输入6位支付码" without asking the purchase service. Codes of other lengths should go to the service so that its answer, paid or not, is what the dialog shows.

Today ConfirmButton_Click reads codeEdit.Text into payCode. If the length is not 6, it writes "请输入6位支付码" into richEditControl1 and returns. Only a 6-character code reaches Billing.PayService.QueryOrder, and the result shows as "支付成功" when it is PayState.Paid and "未支付" otherwise. The fixed length decides locally what only the service can decide. I am dropping that guard, not loosening it to another number, because any limit in the dialog would repeat the same mistake. The handler and CancelDialog also sit in the file that builds the form, probably the designer part. I am moving both into this file, next to Dispose, with the summary updated. CancelDialog keeps its body.

After this, an empty or very long code also reaches QueryOrder. How QueryOrder treats such input still needs a look, so that it answers rather than throws. A test should enter a code shorter or longer than 6 characters, click confirm, and assert that the text is one of the two service answers and never the length message.